The field notes in the GameLib part of gameSystem are inconsistent with the rest of the codebase. Most start with a lowercase word ("characters moved by a script", "request slots (-1 free): …", "keys held"), while the newer code around the game state uses sentence-case comments. Two notes also begin with a bare field name, so "scr_flg kept over a battle" reads like a fragment rather than a description of mem_flg_btl. Please bring these comments into line: each should read as a sentence, start with a capital, and make clear what the field holds. Code and values must not change.

The GameLib field list carries a short comment above many fields, describing the layout of a slot array, the unit of a value or what a flag means. Almost all of these start lowercase: "request slots (-1 free): chr, time, wait, count" above btl_chr_rotate_req, "height, 4096 a dot" above gchr_z, "keys pressed this frame" above joyTrg, "notices: x (9999 free), y, text, colour, flags, delay, time left, time" above top_msg_tbl. The comments being written for the newer parts of the game state, such as the stat and weapon helpers, open with a capital ("A random number from 0 up to…", "The notice's line (dialog)."). So the same partial class ends up with two styles, depending on which file you read.

The fix is purely about style. I will capitalize the first letter of each field comment and leave the wording, the slot lists and every number alone. The numbers matter: "(-1 free)", "4096 a dot", "(tag_sel_chk scans 4000)", "(data_idx_save writes 256)", "x (9999 free)" are what a reader uses to work out the array layouts. Changing any of them, even to tidy them, would risk the comments no longer matching the code that fills those arrays. No declaration, initializer or array size changes.

Two comments cannot just be capitalized. Above mem_flg_btl and mem_hensu_btl the notes begin with the identifiers scr_flg and scr_hensu. Writing "Scr_flg" would name something that does not exist and break a reader's search for the field. Leaving them lowercase would be the one exception in the block. So I reword them to "Copy of scr_flg kept over a battle" and "Copy of scr_hensu kept over a battle". That gives a capital start, keeps the identifiers exact, and makes clearer that these arrays hold a saved copy rather than the live flags. The second part is an improvement over the current fragment.

Comments that open with a digit stay as they are: "4 shorts a pattern: x, y, width, height" above all_ptn and "1 marks a speaker name line of the log". There is no letter to raise, and rephrasing them only to force a capital would be change for its own sake. The same holds for any comment whose first word is already capitalized. I also considered turning these notes into XML doc summaries, as some methods use. That would triple the height of a long field list and is not what was asked. Plain line comments in sentence case match how the neighbouring new fields are written, such as dia_str.

Nothing else depends on comment text, so no callers or data need to change. Some other partial files of gameSystem may still carry lowercase field notes. Those probably deserve the same pass, and I should grep for them, but this request is about the GameLib field block.

For checking, there is no runtime behaviour to test. The build must still compile, and the compiled output should be unaffected because only comments move. A quick scan of the block should show every comment starting with a capital letter or a digit, and no identifier respelled. I will also compare the block before and after, line by line, ignoring case. Apart from the two "Copy of" rewordings, every comment should match exactly, so no number or slot name has slipped.